The interface code still passes commands and device-detection results around in the project's own `Rennerex.Devices.Tuple` type, even though the framework's `System.Tuple` does the same job. Having two tuple types means values built with one cannot be used where the other is expected. The logger is also now imported as a type (`DnILogger`) rather than a namespace. I want the interface and tray code to use the standard framework tuple and the new logger import, with no change in how command lists are converted and run.

Today `CommandsToExecute` is a list of `Rennerex.Devices.Tuple<Command, byte[]>`. The method that fills it walks the incoming `commandList`. When an entry is a `Tuple<byte, byte[]>`, it recasts the byte key to `Command` and builds a new tuple with `Tuple.Create`. Any other entry is cast straight to `Tuple<Command, byte[]>`. The file also brings in the logger with `using Rennerex.Devices.DnILogger`, which treats it as a namespace.

I'm switching every one of these spots to `System.Tuple`. I'm writing the name in full rather than as bare `Tuple`, because the file imports `Rennerex.Devices`, and the full name stays unambiguous no matter what is left in that namespace during the move. The logger import becomes `using static Rennerex.Devices.DnILogger`, since it now names a type. The conversion logic itself stays the same: the same type test, the same byte-to-`Command` cast, the same fallback cast.

The risky case is a mismatch. If any caller still builds `commandList` out of the old tuple type, the `is` test fails and the fallback cast throws at runtime, not at compile time. So every producer of command lists needs a check. The same goes for the `foreach` over `CommandsToExecute` in the execution loop and the `GuessConnectedDevice` return type used by the tray app. A test should feed in a mixed list of byte-keyed and `Command`-keyed `System.Tuple` entries. It should then check that each one comes out as a `Tuple<Command, byte[]>` with the right command and the same payload.